The QFBJ order-sync code in Raldalin.Business.SyncDo.Software.QFBJ.Base still calls the order-sync factory through the Raldalin.Business.EcShopSync namespace. The ERP sync code calls it through Raldalin.Business.SyncDo.BsCode. The factory's config and product lookups now need to come from one shared place under Raldalin.Business.SyncDo, so that every sync flow resolves customers, employees, warehouses, products, bill types and periods the same way. The QFBJ sync should stop depending on the EcShopSync namespace and keep its current fallback behaviour. The file should also drop imports it does not need.

Today this file reaches the factory by the full name Raldalin.Business.EcShopSync.ECSyncFactory. It also imports that namespace. It calls GetConfig() for GetBtypeInfoByUserCode, GetEmployeeInfoByUserCode and GetKtypeInfoByUserCode, and GetProduct() for GetProductInfo. When a lookup returns null, the code falls back to si.BtypeID, si.EtypeID or si.KtypeID. A missing product increments isFailItem. That logic should stay exactly as it is; only the source of the factory changes.

The file's namespace is Raldalin.Business.SyncDo.Software.QFBJ.Base. C# name lookup walks outward through the enclosing namespaces, so a factory that lives in Raldalin.Business.SyncDo resolves when written as plain ECSyncFactory. The ERP code spells out Raldalin.Business.SyncDo.ECSyncFactory in full. I could do the same here, but the short name reads better, and the sibling QFBJ file gets the same treatment. Members of enclosing namespaces win over top-level using directives. Still, I drop the EcShopSync using (and Raldalin.Business.SyncDo.Software in the sibling file) so nothing can bring a second ECSyncFactory into play. I also drop System.Text. The sibling file already writes System.Text.StringBuilder in full, but I need to confirm that nothing in this file uses an unqualified System.Text type.

Other places have to move too. The sibling QFBJ file needs the same edit, including its GetVchType and GetPeriod calls. The ERP base replaces the BsCode path. Any other callers of the old EcShopSync or BsCode factories still need a search before those factories can go. The build is the first check: a missing or duplicate factory shows up as a compile error. A test should also sync an order whose member, employee and warehouse codes are unknown and confirm the si.* defaults are used. It should include one order with an unknown product and confirm isFailItem goes up.